The disk-monitoring service can stop working for good after a transient failure. If loading physical disks throws during startup, the 30-second retry loop breaks instead of trying again. If a load fails during alert checking, nothing schedules a later retry, so alerts go silent. A restart should also begin from a clean state. The service should keep retrying and recover without a process restart.

Right now the init timer callback calls `_physicalDisks.Load()` directly inside its condition. An exception there skips the `_initDone = true` path and escapes the callback, so the "retry every 30 seconds" promise depends on the exception being harmless. I'll wrap the load in a try/catch, log a warning the same way the alert path already does, and treat the failure as "not loaded" so the next tick tries again. In `CheckAllAlerts`, the catch around the load logs and returns. That returns without rearming anything, so if the event timer is one-shot the checks never resume.

I'll re-arm `_eventTimer` in that catch block for five minutes, under `_eventTimerLock` and with a null check. To guarantee the timer exists, `Start` will create it lazily, disabled (-1, -1), with `CheckAllAlerts` as the callback. `Start` will also reset `_initDataReadyEvent` next to `_initDone = false` so a second start doesn't see stale readiness. Someone still needs to check that nothing else constructs `_eventTimer` and races with this. Tests should confirm that a throwing `Load` during init leaves the init timer running, and that a throwing load in the alert path schedules one retry.